OrConditionData currently acts like an AND: IsReady needs every child to be ready, and progress stays at 0 until all children reach 1. It should act as an OR, so it is ready and reports full progress once any child condition is satisfied. Null or empty lists should still count as ready.

Right now OrConditionData loops over _conditions and returns false from IsReady on the first child that is not ready, and it returns true only after every child passes. GetCurrentProgress does the same thing: it returns 0 as soon as any child is below 1, and otherwise 1. The doc comment even says "every listed condition". That is AND logic under an OR name. I invert both loops. IsReady returns true at the first ready child, and GetCurrentProgress returns 1 at the first child whose progress is at least 1. I keep the >= 1 threshold rather than averaging or taking the maximum progress, so the method stays binary like it is today. I also fix the summary comment.

The edge cases change meaning once the loops are inverted. If the loop finishes without a match, a non-empty list must give false or 0, but an empty list must still give ready and 1. So after the loop I return based on _conditions.Count == 0. The null path keeps its existing return true. A test should cover a mix of one ready child and one not-ready child, all children not ready, an empty list, and a null list, for both IsReady and GetCurrentProgress. Callers that relied on the old AND behaviour probably need checking.